Moving the sfx-volume slider in the options menu plays a short test sound, but that sound's audio source is never returned to the pool. Each adjustment can leave another source in use, so the pool keeps growing. A test sound should return to the pool once it has finished playing.

In SoundManager, the test-sound method fetches an AudioPoolable from poolManager. It sets the "test" clip, the test mixer group and loop off, then plays it. A comment there admits the sound is never added to playingSounds, so Update never releases it to the pool. Update's release path probably depends on membership in playingSounds. The simplest fix is to add the sound to playingSounds right after Play(). That way it follows the same lifecycle as every other pooled sound. A separate release mechanism just for the test sound would duplicate what Update already does. The misleading comment goes away. Because loop is false, the sound ends by itself and Update should be able to release it.

The test opens options as a profile and presses sfx-volume once to warm the pool. It then counts the AudioSources under SoundManager, including inactive ones. Next it presses sfx-volume and music-volume again and waits. It asserts that the source count has not changed and that playingSounds is empty. That shows the test sound is reused from the pool and released after it plays.